The saved "konsecimi" control-layout setting is read into a local with a different, unclear name in each script (ekranoyna, cikis, konn, kons, contr, hangikol, konsol, @int). The local should carry the preference's own name everywhere so readers can follow and compare the layout logic across scripts.

In this Start method the value from PlayerPrefs.GetInt("konsecimi") goes into a local called ekranoyna. That name has nothing to do with the key, and the other scripts use a mix of other names for the same value. The behaviour is sound: 2 and 1 choose mirrored zone layouts, each with its own sizes below and at or above 1900 pixels of width, and any other value, including 0 when the key is missing, leaves both zones zero-sized. The naming hides that these scripts all do the same thing. I will rename the local to konsecimi so it matches the key. Pulling the logic into a shared helper would change the structure across many files, so I'm leaving that for later.

It's a pure rename. Nothing else is called ekranoyna here, so only the declaration and the two comparisons need updating, and nothing changes at runtime. I'll do the same rename in every script that reads this key. A simple check is to confirm that values 1, 2 and an unset key still produce the same zone rectangles as before.